When the player grabs a second dynamite shortly after the first one ends, the new dynamite effect gets cut short instead of lasting its full 7 seconds. This happens on all three tracks. Every pickup should get its own full 7 seconds.

Right now Update calls StartCoroutine(WaitAndActive4(7.0f)) on every frame while DinamiteController.DinamitePickupValue is 1. So a single pickup queues one coroutine per frame. The first one to finish, 7 seconds in, clears the value, and that stops new ones from starting. The coroutines started on later frames are still waiting, though. If another dynamite is picked up soon after, one of those leftovers finishes and ends the new pickup early. The bug is in how the coroutines are started, not in how long they wait.

I want exactly one coroutine per pickup. DinamiteBar.activeSelf already marks whether an effect is running, because the bar is set active in the same block and probably hidden again when the coroutine finishes. So I start the coroutine only while the bar is still hidden, checking before SetActive(true) turns it on. Clearing the value to stop restarts is no longer needed for this. I will update the doc comment on WaitAndActive4 to match. GameManagerScene1 and GameManagerScene3 have the same block, so they need the same fix. A test should cover every track: pick up a dynamite, wait 7.5 seconds, and check the bar is hidden. Then pick up a second one, wait 6 seconds, and check that the value is still 1 and the bar is still shown.